In the explosion damage code, the block that damages nearby explosive actors uses opaque names (`array`, `array2`, `actor2`) and keeps a redundant copy of the array. This makes the loop hard to read and review. The names should say what the values hold, with behaviour left exactly as it is.

Right now the block takes `objectsInRadius` and gets each object's `Hitable`. It keeps those with a non-null `destructible`, then takes the `ExplosiveActor` on that destructible's transform and drops nulls. The result is stored in `array`. Then `array` is copied to `array2` for no reason. A for loop reads `array2[i]` into `actor2` and calls `ReceiveDamage(this, this._damage, actor2.destructible)` on its destructible. The spare alias and the numbered names hide the fact that these are explosive actors chained by the blast.

I'll rename the result to `explosiveActors`, drop the `array2` alias, and loop over `explosiveActors` directly with a local named `explosiveActor`. The query, its filters, the loop bounds and the `ReceiveDamage` arguments stay identical, so behaviour is unchanged. I'm leaving the nested query syntax alone rather than rewriting it as method calls, to keep this a pure rename. Nothing outside the block refers to these locals. A test only needs to confirm that explosive actors in the radius still take `_damage` and non-explosive props still don't.